Ambience audio in the cAudioAmbienceManager behaves unreliably. The "every other frame" throttling drifts out of step depending on how often syncing is called. Looking up an ambience type with no registered clip group throws a null reference and breaks the audio loop. Both should be fixed so ambience stays stable.

Today the every-other-frame gate in the sync path flips mEveryOtherFrame on each call. That only halves work per frame if the method runs exactly once per frame. If it runs several times in one frame, or not at all in some frames, the toggle gets out of phase. Looped and one-shot ambience then update on the wrong frames or skip unpredictably. Deriving the flag from Time.frameCount % 2 ties it to the actual frame number, so repeated calls in the same frame all agree. The alternative of tracking a last-processed frame would also work, but it needs extra state.

Separately, the focus-gated update and volumePoints_Add both read mContinuousSFX[ambienceType] and immediately dereference the result. An ambience type whose slot is empty throws there. I'll return early when the group is null. It's probably worth checking whether other readers of mContinuousSFX need the same guard. A test should pin down two things: multiple calls within one frame give the same gate result, and an unregistered type is ignored without throwing.